In GuideCtrl, the tweening code that slides the enemies in names DOTween types with the full DG.Tweening prefix. LevelSave does the same with global::LevelSaveView. These long names make the code noisy and inconsistent. Behaviour must stay exactly the same.

In the enemy-appear loop of GuideCtrl, each enemy gets a Tweener from DOLocalMove to (_position.x, 0) over 1 second. The type is written as DG.Tweening.Tweener and the ease as DG.Tweening.Ease.Linear, while DOLocalMove itself is already called as an extension method. That probably means the DG.Tweening namespace is already imported. If it is not, I add the using directive at the top of the file. Either way, the short names Tweener and Ease resolve to the same types. The ThirdWaveAppear callback registration and the onComplete hookup to AppearSecondGroupFinger for i == 0 stay untouched.

The same cleanup applies in LevelSave, where global::LevelSaveView becomes LevelSaveView. Before I drop the global:: qualifier, I still need to confirm that no other LevelSaveView type is in scope there, or the name could resolve to something else. There is no runtime change, so the only real check is that the project still compiles. After that, a quick run of the guide's second-wave entry should show the same linear slide and the same finger timing.